Deleting a track removes only the sub-window that is selected. Any other window showing that track, such as its controller view, stays open and points at a track that no longer exists. Every window showing the deleted track should close along with it.

Today DeleteTrack reads the first track shown by the selected sub-window into uTrack. It runs MC_DeleteTrack and then calls subWindows.RemoveAt(iSelectedSubWindow). A track can have more than one window, for example its notes view and a controller view. The extra window survives, and the renumbering step that follows only handles windows of later tracks, so that window is left holding a stale track number. The root cause is that removal goes by window index rather than by track.

I'll replace the single removal with a RemoveAll over subWindows. It matches every window whose view filter reports uTrack through GetFirstTrackShown(ref uShownTrack), reusing the uShownTrack variable that is already declared. The scroll position is clamped right after against the new count, so dropping several windows at once is fine. The test should select window 0, delete that track, and check that no track scroll positions remain, which shows the controller view went away too.